Creating a database from the server configuration form fails. The data file is set up but never makes it into the new database. When the creation throws, the error dialog can crash again instead of showing the message. Database creation should work, and errors should be reported cleanly.

The routine builds VpvFileGroup, sets up VpvDatFileLoc with percent growth, and adds the file to the group. It never attaches the group to VpvDatabase, so the database has no data file group when it is created. That is probably why creation fails or ignores the chosen data path. I'll add VpvFileGroup to VpvDatabase.FileGroups right after the file goes into the group, before the log file path is combined. The log file setup further down should still be checked to make sure it is attached the same way.

In the Catch block, VpiMsg dereferences ex.InnerException.Message. When there is no inner exception, that throws a NullReferenceException inside the handler and the real error is lost. Using ?. lets the message fall back to empty. Log_Anx already logs the message and stack trace first. A test should create a database and confirm the data file exists at VpvRtaPpa. It should also raise an exception with no inner exception and check that the dialog text is built without throwing.